When I enter 29 February as a BCE Gregorian date, the date dialog decides whether the year is a leap year from the typed BCE number, not from the astronomical year. So 29 February 1 BCE (astronomical year 0, a leap year) is refused, and 29 February 4 BCE (year −3, a common year) is accepted. The dialog should follow the real calendar.

Today the leap-day check in the date dialog calls obj_Greg.GregorianLeapYear with CShort(txtYear.Text). That is the number as typed, whatever optCE/optBCE says. BCE years in the dialog count with no year zero, so 1 BCE is astronomical year 0 and 4 BCE is year −3. Tested on the typed value, 4 BCE looks like a leap year and 1 BCE looks like a common year, which is backwards. I'll convert first: the year as typed when optCE is checked, otherwise 1 minus it. Then I pass that to GregorianLeapYear. The clsGregorian check on day of month has the same flaw. It needs the same 1 − year mapping when blnCE is false, or the dialog would accept a date that gregorian_fixed then rejects.

A test should pick gregorian and BCE, with month index 1 and day 29. Year 4 must show the message strTexts(148). Year 1 must be accepted, and udtDate must hold 29, 2, 1. I still need to check that CShort cannot overflow near the ±30000 bound.